The holy-equipment UI screens branch on slot types using bare numbers (0, 1, 2). This makes the code hard to read and easy to get wrong. The screens should express each slot kind by its named table type, so the code reads clearly and stays consistent with the table definitions.

In this file, the loop over holy slots checks `record.stype == 0` to build a plain attribute row. It checks `record.stype == 2` for the growth-style row that also computes a next value. Nothing in this loop says what 0 or 2 mean. The other holy UI classes have the same magic numbers, plus a `1` for the battle-skill upgrade slot. `stype` is an int, and the table already defines `table.EquipHolySlotType` with `EQUIP_HOLY_TYPE_ATTR`, `EQUIP_HOLY_TYPE_UPGRADE_BATTLE_SKILL` and `EQUIP_HOLY_TYPE_GROW_SC`. The reliable fix is to compare against `(int)` casts of those enum members.

I am not changing the field's type or adding a lookup helper. That would ripple into the table loader. A cast keeps the integer comparison exactly as it is today, provided ATTR=0, UPGRADE_BATTLE_SKILL=1 and GROW_SC=2, and I still need to confirm those enum values. The same substitution belongs in every screen that branches on `stype`, including the tooltip, solid-upgrade and attribute panels. Behaviour should not change, so the test is that each slot type still renders the same rows and values as before.